Reconciling a GL amount against a bank fails if the bank id is passed in lower case, such as "bank01". The balance query already matches case-insensitively, but the log label lookup throws, so the balance change is rolled back. Lower-case bank ids should reconcile normally.

In the GL balance update, the parameter @BankId is bound as bankId.ToUpper(), so the UPDATE finds the upper-cased bank row. The log line then indexes BankNamesDB[bankId] with the id exactly as it was passed. BankNamesDB is probably keyed by upper-case ids, so "bank01" is not a key there and the indexer throws. The exception path then rolls back the balance change that had just succeeded, and reconcileGL ends up failing. I'll look up the label with bankId.ToUpper() so it matches the query. I'll also fix the comment, which currently records the mismatch as intended. Another option is to upper-case bankId once at entry, but that touches more paths than this one lookup needs. An id that BankNamesDB really doesn't know should still throw and roll back, as it does now. The empty-id GL/JCC label branch stays as it is.

The test should call reconcileGL with "bank01" on a GLToWallet leg for 18. It should check that the call returns "true", that the "ASTRO PSD2 Bank" balance moves by 18, and that the leg is flagged isreconciled = 1.